The 2D entity and sender-handler types are being moved from the LORRAVIA-prefixed names to the RFC-prefixed ones. The 2D view model still exposes the old LORRAVIA2DEntity and LORRAVIASenderEventHandler types, so it no longer agrees with IRFC2DViewModel. It needs to use the RFC types so that the view model and the interface match again.

LORRAVIA2DViewModel implements IRFC2DViewModel. Its ViewedEntities is a LORRAVIAObservableCollection of LORRAVIA2DEntity, and ViewedGeometryChanged is a LORRAVIASenderEventHandler. The interface now declares these members with RFC2DEntity and RFCSenderEventHandler. C# requires an exact type match for interface members, so this class no longer satisfies the contract. The node view model, the viewport and the container loops are moving to RFC2DEntity as well, and this class would be left as the mismatch.

The fix is to change the element type of ViewedEntities to RFC2DEntity and the handler type to RFCSenderEventHandler. The collection wrapper itself keeps the LORRAVIAObservableCollection name. I won't add an explicit interface implementation as an adapter, because that would leave two parallel entity types in circulation.

Any code that adds to this collection or subscribes to ViewedGeometryChanged probably needs a look to confirm it passes the new types. The build is the main check here. A small test could assign this view model to IRFC2DViewModel and confirm that entities added to ViewedEntities come back through the interface.